The test suite for the UltraWinListView sample has no test of mouse interaction with the file list. The sample is meant to work like a file browser. The folder navigation bar sits in the toolbar, and the list fills its container. A click selects an item. A second click on the active item starts an in-place rename that is committed with Enter. A double-click on a folder opens that folder in the tree and the list. A test should cover this behaviour so that regressions are caught.

The current tests exercise the support layer directly, for example deleting a file system object through `support.DeleteFileSystemObject`. Nothing drives the list the way a user does. What I want to pin down is the mouse path. The navigation bar "unbFolders" should sit inside an `UltraToolbarsDockArea`, three parents up. The list's size should equal its parent's client size. After `SelectTestFolder`, clicking, clicking again, and double-clicking in the list should select, rename, and open.

I'll drive the mouse by raising the protected `OnMouseDown`/`OnMouseDoubleClick` methods through the existing `Raise` helper. Real input is flaky in tests. I'll take coordinates from each item's `UIElement.Rect`, offset 30 pixels in and centred vertically, so the point lands on the item text. I'm assuming item 0 is the "Sub" folder and item 1 is a file, probably "a.txt", given the fixture's layout. The first mouse-down must make the item active and selected. A second mouse-down on the same active item should bring up a single `TextBox` among the list's controls.

For the rename, I set the box's text to "c.txt" and raise Enter through `OnKeyDown`. Then I check three things: that "c.txt" exists on disk in the test folder, that the item text is updated, and that the editor is gone. The double-click on the folder row must make the tree's active node key the "Sub" path. It must also repopulate the list with only "b.txt". If any of these fail, the sample code's event wiring probably needs adjusting too.